Enhancing a hero in the lobby raises its enhance level and spends enhance stones, but the new level is never saved, so after a reload the hero is back at its old level. Also, in the state where the equip and remove buttons are hidden, the fixed button disappears too when it should stay visible.

In the enhance handler of UIShowHeroBtn, the code spends stones through UpdateEnhanceStone and increments UserData._myHeroData[eHeroName]._enhanceLv. It then refreshes the button, the detail popup and the board text color. Nothing writes _myHeroData back to PlayerPrefEx. The in-memory level is right until the game reloads, and then the saved dictionary wins. I will save the dictionary right after the increment with PlayerPrefEx.setDic("_myHeroData", UserData._myHeroData). I want the save before updateHeroData and the popup refresh, so an exception in the UI code cannot skip it. Whether the stone balance is saved on its own should probably be checked inside UpdateEnhanceStone.

Separately, the branch in the refresh code that hides equipBtnObj and removeBtnObj also hides fixedBtnObj. That branch should show fixedBtnObj instead; the other two buttons stay hidden. A test should enhance a hero such as Paladin once and check that the level text reads 1 and the stones are spent. It should also read the dictionary back through PlayerPrefEx.getDic and find _enhanceLv equal to 1, before any reload.